When an NPC is forced into Attack, whether by an explicit target assignment or by retaliating after being hit, its chase leash still measures from a stale or default engagement point. The leash should measure from wherever the NPC actually was when the attack began, so chases end at the right distance.

Right now `_engagePos` is written in only one place. That is the acquisition path, and it records `me.Pos` only when `State != NpcState.Attack`. Two other paths set `State = NpcState.Attack` directly: the method that assigns `_target` and `_lostTarget` from a given target, and the damage reaction from Patrol, Investigate, Escort or Salvage. Neither touches `_engagePos`. Once those paths have run, the acquisition branch sees the NPC already in Attack and never records a start point. The leash then works from whatever position was left over from an earlier engagement, or from the default.

Those two methods don't have access to `me.Pos` the way the decision loop does. So I'll mark `_engagePos` as unset with a NaN vector there. In the decision loop I'll also record the position when `_engagePos.X` is NaN. That way the first decision after a forced Attack captures the real start point. Otherwise the acquisition path is untouched, so an ongoing Attack still keeps its original anchor. The leash check itself should probably be looked at in case it runs before the next acquisition and compares against NaN. A test should force Attack through each path, move the NPC, and check that the leash is measured from the first decision's position.